Across the ReportWebService receipt/invoice report generators, many methods declare locals that are never read. These include copies of AppGlobal.LimitCount and a few leftover StringBuilders and strings. They clutter the code and produce compiler warnings. Clean them out without changing any report output.

In this file, two report methods each start by copying AppGlobal.LimitCount into lLimitCount. The comment says it is the per-page row limit, but nothing later in those methods reads it. A third method builds several StringBuilders, and lSbRowDatam ("发票头", the invoice header) is one of them that is never appended to or read. The same pattern repeats across the sibling report classes. There are unused LimitCount copies under many names (intLimitCount, pageSize, IntPrintSeqNo, vPageSize, and others), plus stray locals like NodeName, _MiaoFang, strBexar and LoginBankAccounts. I'm simply deleting the declarations rather than wiring them into paging logic, because the aim is tidiness, not a behaviour change.

Before each deletion I need to check the whole method for any later read of the variable, including reads inside regions. AppGlobal.LimitCount is a static property, so I should probably confirm its getter has no side effects before dropping the reads. A test should compare generated report XML before and after for a multi-page receipt.